The client lifetime messages, such as the one reporting a successful startup, have no test for the case where the local server is not listening. I want a test that pins down the wanted behaviour: the send is retried once after the server address is refreshed, and the caller gets false, not an exception. That way a background process that starts before the server does not crash.

ClientLifetimeHttpClient takes an HttpClient, a logger and an ILocalServerAddressProvider. Its Set method sends a lifetime state such as ClientLifetime.StartupSuccessful to the local server and returns a boolean. The behaviour I care about is what happens when nothing answers at the address. The address may be stale, so the client should ask the provider to refresh it and try one more time. If that also fails, it should report false rather than let the connection error escape. I still need to check that Set really does this today. If it does not, the test will expose it and the client will need the matching change.

For the fake provider I use the existing CallRecorder. GetServerAddress returns a loopback address on port 1, where nothing should be listening, and every other method gets a completed task. That avoids a new stub class and records calls for free. The test checks two things together: the result is false, and RefreshServerAddress is called exactly once. That count is what shows two attempts were made and no more.